The xUnit test methods in this suite start with prefixes like J18_, J2_ or J34_ in front of an otherwise descriptive name. The numbers have no meaning to anyone reading a test report. Several of them repeat across different tests (J2_, J26_, J31_, J34_). In the office tests they are not even in order: J24 comes before J23. Please drop the prefixes so each test is named only by the behaviour it checks. Test output then reads as plain sentences, and nobody has to keep an arbitrary numbering in sync when tests are added or moved.

Every [Fact] method in these test classes is named with a "J<number>_" prefix followed by a sentence in PascalCase, for example J18_CarDealerSellsACarThatWaitsAtHome or J24_ActionFeedKeepsSixMessagesDropsTheOldestExpiresAndClearsForTheMap. The prefix does not work as an identifier. J2_ covers three different BootTests methods, J26_ covers two WorldTests methods, and J31_ and J34_ repeat across several GuardTests. The numbers also drift from the source order: in OfficeTests, J24 sits before J23, and in WorldTests the run is J12, J15, J16, J17, J14, J13. The descriptive tail already says what each test checks, so the number only adds noise to runner output.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I am not renumbering or reordering the tests. Keeping a numbering scheme would bring back the same upkeep problem, and moving methods around would make the change harder to review than a pure rename. Method bodies stay untouched: the Boot, Saves.use.keep and Find<T> calls do not change.

There are a few things to check. Every new name must stay unique within its class. The tests that shared a prefix, such as the three J2_ boot tests, already have different sentence tails, so removing the prefix cannot create a collision. The same clean-up has to cover every test class that uses the convention: OfficeTests, BootTests, WorldTests, GuardTests, ScreenshotTests and probably a few more files. Otherwise the naming ends up half-converted. I also need to look for anything that refers to these tests by their full name, such as filter strings in scripts, CI configuration or notes pointing at "J18". I don't know of any, but a stale filter would quietly select nothing. Helper methods like Find<T> and Near are not tests and keep their names.

No new test is needed. The check is that the project still compiles and that the runner finds the same number of facts as before, now under the shorter names. That confirms nothing was dropped or duplicated along the way.